In the Scene 14 branch-six scenario, the hero's animations all play on Spine track 0. That includes the direct-load snap to the end of the entry animation, the raise-hand and boarding reactions, the dog ride, the talk-and-take-the-rod sequence and the catch on the hook. The other scenarios in this family already have a designated main track for the hero's animations. Because this scene ignores it, its animations can end up on a different track from the rest of the hero's logic. The result is wrong blending, or end-of-animation callbacks that never fire. Scene 14 should use the same track as its sibling scenes.

Right now every call that drives the hero with a track argument passes a literal 0 as the track. This covers the direct-load path, where `SpineAnimationUtils.SetAnimationToEnd` snaps `scenarioController.manInRocket` to the end of `manAnimation`. It also covers each `mainCharacterAnimState.SetAnimation` and `AddAnimation` in the tap handler: "mne_naverkh", "14_posadka", "14_ezda", "14_s_sanei", "vzyal" followed by the queued "14_k_udo4ke", and "15_na_kriu4ke". The controller derives from `BaseScenario10_17Controller`, which probably exposes `mainTrackIdxForAnims` as the hero's track. This scene hardcodes 0 instead of respecting it. If that index is not 0, or changes later, Scene 14 drifts apart from whatever else in the base class plays, clears or queries the hero's main track.

The fix is to pass `mainTrackIdxForAnims` at every place where the hero's state receives an animation, and nowhere else. One alternative is to force the shared index to 0. That would undo whatever reason the base class has for making it configurable. Another is to add a local constant, which would just copy the problem into a new place. Using the inherited field keeps one source of truth.

I have to be careful not to sweep up the other characters' zeros. `dogs.state.SetAnimation(0, "14_ezda")` and `starCharacterWithFishingRod.state.SetAnimation(0, "15_na_kriu4ke")` belong to separate skeletons, so track 0 there has nothing to do with the hero's track. The same goes for `starCharacter.state.ClearTrack(0)`, which clears the star's idle so its head-turn on track 3 is not mixed with it. All of these stay as they are. The star's track-3 animations are also untouched.

The "vzyal" → "14_k_udo4ke" queue needs both calls on the same track. Otherwise `AddAnimation` would queue on a different track, and the clip would start at the same time as "vzyal" instead of after it. The camera start callback hooked to "14_k_udo4ke" would then fire early. I change both calls together. The direct-load snap must also land on the main track, or a later `SetAnimation` on that track would not replace the snapped pose.

The completion and start callbacks are registered by animation name through `SpineAnimationUtils` and `JalbenorAnimationUtils`. They probably match on the animation regardless of track, but I still need to confirm that. If they only watch track 0, they would stop firing once the hero moves to another track. `SpineAnimationUtils.PlayAnimationWithOnCompleteCallback(mainCharacterAnimState, "rasskaz", ...)` takes no track argument, so I need to check which track it uses internally. If it uses a fixed 0 while everything else moves to the main track, "rasskaz" and the "vzyal" that follows it would sit on different tracks. I also want to confirm that `mainTrackIdxForAnims` is set before `SetAnimationToEnd` runs on the direct-load path.

A test should set the main track index to something other than 0. It should then check that each branch puts the hero's clip on that track: the direct-load end pose, "mne_naverkh", "14_posadka" through "14_ezda" and "14_s_sanei", and "vzyal" through "14_k_udo4ke". It should confirm that "14_k_udo4ke" starts only after "vzyal" finishes, that the chained callbacks still reach the gear bubble, and that the star's and dogs' tracks are unchanged.